The desktop UI test for the cashier workplace covers only a plain cash sale: two goods at round prices, paid in cash, with the change checked. Nothing checks that a discount picked on the cashier form actually lowers the receipt total and the amount written to the registered receipt. Prices that divide evenly also cannot reveal rounding or decimal-separator problems. I want a second end-to-end scenario in which a percentage discount is chosen on the form during a sale. It should confirm the reduced total, the stored amount and the change, with the existing plain sale still covered.

Today CashierSaleJob sets up a shop whose register is this machine's and opens its shift. It adds two goods priced 30 and 55, opens the workplace from the ribbon and scans or looks up both goods. Then it checks for a read-only text box starting with "85", pays 100 in cash, waits for a registered receipt with amount 85 and looks for "15" as the change. Every expected number is hard-coded for that one path, so it cannot be reused for a discounted sale, and the discount button on the form is never pressed by any test.

Rather than copy the whole job, I turn its body into a shared CashierSale method that takes a discount percent. CashierSaleJob calls it with 0 and a new CashierDiscountSaleJob calls it with 10, and each job gets its own Fact. This keeps the setup, navigation and receipt checks in one place. A boolean parameter would be simpler, but the percent is the thing the setup writes into the dictionary, so passing it states the scenario directly.

For the data, I create an item in the "Скидки" dictionary named "Скидка 10" whose "Процент" is the given percent. It is created in both scenarios, which is harmless because the plain sale never opens the discount list. I also change the prices to 42.50 and 67.30. The total of 109.80 then has a fractional part, and 10 percent gives 98.82, which exercises cents and rounding. The form may show a comma decimal separator depending on culture, so the text-box check normalises commas to dots before comparing prefixes. I fold that repeated wait into a local action called shown, so each expected figure reads as one line.

In the discount path the test presses the "Скидка" button and waits for a DictionaryListForm. It finds the DictionaryList, searches for "Скидка 10", waits until GetCurrentCode is positive and posts SelectElement, the same way the goods are picked. It then expects "98.82" on the form. I check the total before the discount too ("109.8"), so a failure shows whether the goods or the discount went wrong. The selection is found by name, so the check is only that some item is current. That is probably enough because the name is unique in fresh test data, but it is worth keeping in mind.

Payment becomes 200 in cash in both scenarios, so one amount covers both totals. The expected change is 90.2 without the discount and 101.18 with it. The checks use prefix matching, so "90.2" matches "90.20", and "109.8" matches "109.80" as well. A prefix could also match a longer unrelated number, but with these values that seems unlikely.

The test should pin down three things. The receipt is registered. Its Amount equals the discounted amount exactly (98.82m), or 109.80m without a discount. Its table still holds both goods. The change shown on the form must reflect the discounted total, which proves the discount reaches payment and not just the display.